The multiplayer tests that check where another player's name label is drawn read the whole screen dump from a game copy and search it for a "label @ x,y" line. This is indirect and fragile. The dump is a snapshot that may not match the frame being asserted on, and every assertion depends on the full screen text being parsed correctly. I want each test to ask the running copy directly where its last frame drew a given label, and get back "x,y" or nothing. The tests should then check label positions reliably, including the checks that a name is gone.

Right now `Spot(string screen, string label)` takes the text that `GameProcess.Screen()` returns. It splits that text on newlines and returns whatever follows the first trimmed line that starts with the label plus " @ ". If no line matches, it returns null. Callers either grab `one.Screen()` once into a local and run several lookups against it, or call `Screen()` inline inside the assertion. The disappearance test calls it over and over in a polling loop that sleeps 250 ms, fails the assertion once 11 seconds have passed, and runs until Player 2 stops appearing.

The trouble is that the screen dump is a coarse, separate channel. The tests are really asking one question: where did this copy's last frame put this label? Answering that through a full dump means a big payload, a parse on every call, and a snapshot whose timing relative to the frame under test is unclear. So I'd rather ask the copy itself. `GameProcess` already has `Send` for commands and `WaitFor` for log lines. The helper can send "where " + label and then wait for a line that starts with "[ADOFAI] " + label + " ". The game side has to answer that command, which means changes outside this test file. I'll need to confirm that the `where` command handles a label argument. The plain form used by the existing `Where(GameProcess)` coordinate helper must keep working.

For the reply format, I'm assuming the game prints the label, then " @ x,y" when the label was drawn, and some other word when it wasn't. The helper looks for " @ ". If it's missing, it returns null, which keeps the old null contract that `Assert.Null` and the polling loop rely on. If it's there, it takes the text after it up to the next space. That way any trailing detail the game adds on that line won't break the "x,y" comparison against `NameSpot` and `ScreenSpot`. One edge case is that `WaitFor` matches on a prefix. The trailing space after the label keeps "Player 1" from matching a "Player 10" line. I should still check that `WaitFor` only reads output that comes after the send, so an older answer for the same label isn't picked up. The polling loop depends on this, because each pass has to see a fresh answer and not the one before it.

Taking a `GameProcess` means callers can no longer share a single captured screen between two lookups. Each lookup becomes its own round-trip. Where the test captured `screen` once and looked up two labels, the two answers could now come from different frames. Those tests have already waited and all the players are standing still, so I expect no visible difference. The cached `screen` locals go away.

I change the signature and don't add an overload, because no caller still needs the string form. Keeping the old one would leave a second path that could quietly fall out of sync with the new one. Every call site moves from passing `one.Screen()` or `two.Screen()` to passing the process itself.

The tests themselves already state what matters, and their expectations stay the same. Names have to sit at the projected spots on the station spawn and after the camera moves. The lobby list column has to sit 98 pixels left of the portal's position. Names have to be back over the planets in the level. A name has to disappear within the timeout after its copy leaves. Both names have to be gone after F9 stops the link. If the game's `where` reply format and this parser disagree, these assertions will show it right away.